In the button text-line set, hovering rows gives the wrong item once the list is scrolled: the highlight and tooltip trigger for a row above or below the one under the cursor. Lists that never show a scrollbar also place their rows incorrectly. Rows should draw where expected, and mouseover should always report the row actually under the cursor.

Right now every row's childBounds is built by adding adjustedScreenBounds.x and .y to the running childXLeft and childYTop. That same rect is used to draw the row, is stored as rowInfo.LastAdjustedScreenBounds, and is tested against MousePositionFromTopLeft to fire itemMouseoverDelegate. When the scrollbar is active, the rows are drawn inside a scrolled region, so the on-screen row sits Scrollbar.CurrentScrollingOffset above its layout position. The hit test ignores that offset, so the hovered row drifts further off the more the user scrolls. When NeverShowScrollbar is set, the rows are probably drawn in a context that is already positioned at the control, so adding the screen offset places them twice. I still need to check how that path sets up its drawing origin.

I plan to keep drawing and hit-testing as separate rects. For NeverShowScrollbar, childBounds uses plain local coordinates. In the scrolling case it keeps the screen offset, and a copied hitBounds has its y reduced by CurrentScrollingOffset. That copy is stored and used for Contains, and childYTop still advances by childBounds.height. I will not move the drawn rect itself, because the scroll view applies the offset when drawing. I also need to confirm which coordinate space MousePositionFromTopLeft uses in the non-scrolling mode, because there hitBounds stays local. Tests should scroll a list partway and check that hovering a row reports that exact row. They should also check that at scroll offset zero the behaviour is the same as before.